In the test scene setup, the things that can be picked up don't match what the quests ask for. A quest in a biome's cells can ask for a herb or flower that is never placed in that biome, so the quest can't be finished in tests. The quests also show pictures of places (a temple, a spaceship, an altar), and the HUD has no icons for them. The pickables in each biome should be the ones its quests want, and the HUD should be able to show the quests' place pictures, so quest flows can run end to end under test.

Right now the scene builder fills `plant_prefabs` with FERN, SALVIA, FERN, SALVIA, all needing the sickle. It fills `flower_prefabs` with HIBISCUS and VIOLET. The arrays are indexed by biome in defineMap's order, but the contents ignore the quests. The quests I care about are at cell 42, which wants SALVIA after the sickle, cell 64, which wants VIOLET, and cell 27, which wants MUSHROOM_RED and HIBISCUS. VIOLET only exists as a flower, and HIBISCUS sits in a flower slot that may not be the biome cell 27 belongs to. So those quests can't be satisfied by walking around.

I'll set each biome's plant to what its quest asks for: HIBISCUS, FERN, VIOLET, SALVIA. FERN keeps the slot no quest claims. I'll keep HIBISCUS as the single flower. The mushroom array already has MUSHROOM_RED in the right places, so I leave it alone. The comment needs rewriting, because the mapping is no longer obvious: it should give the biome order (forest 1, 4, 3, then 2 with snow) and say which quest each slot serves.

`flower_prefabs` shrinks to one entry, so I still need to check how defineMap indexes it. If it picks by biome index instead of at random, a one-element array could go out of range. The HUD's `product_icons` is built from the `catalogue` names in `ItemsActivity`. Quest pictures of places aren't products, so they have no sprite. I'll add TEMPLE, SPACESHIP and ALTAR after the catalogue names. Appending keeps every existing index the same, and I expect the game looks these up by name or by a position past the catalogue, which I should confirm.

SALVIA moves from index 1 to index 3 of `plant_prefabs`. The LandTests case that instantiates a herb on tile 36 "as defineMap places it" must switch to index 3, or it would silently place FERN. A test should pin down that each quest cell's biome offers its requested item. That means picking up SALVIA with the sickle near 42, VIOLET near 64, and MUSHROOM_RED and HIBISCUS near 27. It should also check that showing those quests doesn't fail for lack of a place icon.